The bare name `Polyline` in the sketch-drawing code, as in `Polyline.ClosedFlagArgument.Closed` passed to `Document.CreatePline`, is probably about to become ambiguous, or already is. Another `Polyline` type is likely now visible in these namespaces. Every affected file should refer unambiguously to our own geometry `Polyline`, so the project builds and the drawings still render the same.

In this sketch routine, a circle, a closed red triangle and two texts are drawn. The triangle call passes `Polyline.ClosedFlagArgument.Closed` to `Document.CreatePline`, and the compiler has to resolve the unqualified `Polyline` through the imports. A second type with that name now probably comes in scope, perhaps from VectorDraw or a newly imported namespace. The bare name then becomes ambiguous or binds to the wrong type, and the `ClosedFlagArgument` lookup fails. The simplest fix is to qualify the name as `Geometry.Polyline`. Removing or aliasing an import could break other references in the same file, so I would rather not touch the imports.

The same change has to go everywhere the bare name appears in other files. That includes the other `CreatePline` calls, the `ToVdPolyline` calls that draw the bounding boxes, and the room-validation tool, where `Polyline` is used in parameter types, `List(Of Polyline)` and `New Polyline`. I still need to search the rest of the project for leftovers. Behaviour should not change: the triangle stays closed, red and on `H_SUPPLY`. A build that compiles cleanly, plus a render of the sketch, confirms that.